The pickupable chat board component is an empty class today, so the client cannot tie an open log menu to the board, cannot tell which hand holds it, and cannot know how long it has been since the last post. Give the component that state so held chat boards work.

Right now the chat board class derives from MonoBehaviour and has no members, and it carries an unused using for IwSdk.Component.Gimmick, which is redundant inside a child namespace. The client needs somewhere to keep the log menu it opened for a held board, the holding hand, and a running time since the last write. The sibling pickup class is getting the same treatment. That is where the grab state and hand transform live, so this component should hold only what is specific to chat. It should not duplicate the grab data.

I'll expose Menu as a settable GameObject so the client owns its lifetime. IsRightHand gets a private setter behind SetHand. Timer is read-only, backed by a field that Update advances by Time.deltaTime, and ResetTimer takes an explicit value rather than always zeroing. Menu defaults to null, so callers must null-check it. A test should confirm that the timer grows over frames, that ResetTimer sets the exact value, and that SetHand flips IsRightHand. How the client uses Menu still needs a look.